The URI editor's edit and insert modes go by different names on different connection pages. One page says single-line/multi-line and "always insert line"/"entry default or last line". Others say new/edit, single/multiple objects, separate objects/multiple entries, or unclear numbered constants. The modes underneath are the same, so the code is hard to read and easy to get wrong.

I want one shared set of names: an add versus edit mode, and separate, combined or single insertion. Every page, this one included, should use them. Behaviour must not change: each page should still decide between a bulk add and a single combined connection exactly as it does now.

This page sets `UriEditor.InsertMode` twice. The designer section sets `AlwaysInsertLine`, and the constructor, after `Initialize()`, overrides it with `EntryDefaultOrLastLine`. When a connection loads, `EditMode` becomes `SingleLine` if the page is in `PageEditMode.Single` or `BulkAdd`, and `MultipleLines` otherwise. `UriEditor_UriChanged` has two branches. The `SingleLine` + `AlwaysInsertLine` branch switches the page to BulkAdd when more than one host is entered. The `SingleLine` + `EntryDefaultOrLastLine` branch only replaces a leftover "[automatically generated]" placeholder with the host text and unlocks the name.

The enum members are being renamed to one shared vocabulary in `RoyalObjectUriEditor`, and every page that uses them has to follow, or it won't build. The other pages show the same roles under other names: `New` and `SingleObject`/`MultipleObjects` on one, `SeparateObjects`/`MultipleEntries` on another, and `const_0`/`const_1` on the dashboard. That last page also still calls `method_0()` where this one already calls `Initialize()`. I could keep the old members as aliases next to the new ones, but that keeps two names for each mode, which is the problem itself. So I'll rename outright.

The mapping has to follow meaning, not position. `SingleLine` is what Single and BulkAdd pages get, which is the add role, so it becomes `Add`, and `MultipleLines` becomes `Edit`. `AlwaysInsertLine` drives the branch that makes one object per host, so it becomes `Separate`. `EntryDefaultOrLastLine` drives the branch that keeps every host in one connection, so it becomes `Combined`. This matches the other pages, where the bulk-switching branch is tested against the separate mode and the placeholder-only branch against the combined one.

Swapping Separate and Combined would still compile and would break things quietly. This page would then start jumping into BulkAdd whenever someone types "srv1;srv2", which is exactly what the constructor comment says must not happen. The constructor override and the designer value also have to stay different, because the override is what sends `UriEditor_UriChanged` into its second branch.

Besides the code, the constructor comment names the designer's value, so it must now say `Separate` instead of `AlwaysInsertLine`. The comments on the branches describe behaviour, not member names, so they can stay. One thing still needs a look: whether any saved layout or setting stores these enums by name rather than by number. If it does, a rename could break loading.

A test should build this page fresh and check three things. InsertMode should be `Combined`. EditMode should be `Add` for Single and BulkAdd and `Edit` for other modes. Typing two hosts should leave the page in its current edit mode and only replace the placeholder. A second case should force `Separate` and check that more than one entry switches to BulkAdd with the locked placeholder, and that going back to one entry returns the page to Single.